The HUD script writes fully qualified type names in a few places, such as the coins field and the analytics resource call. It is noisy, inconsistent with the rest of the file, and the resource call has a needless pair of parentheses. The references should read shorter and more uniformly, with no change in behaviour.

GameHudCanvas declares `coins` as `UnityEngine.UI.Text`, and the other popup fields beside it use short names. In `OnCloseAnalytics`, `GameAnalytics.NewResourceEvent` receives `GameAnalyticsSDK.GA_Resource.GAResourceFlowType.GAResourceFlowTypeSource`, and the amount, `GameMode.Instance.GetPowerItems(GameMode.COIN_TYPE.Total)`, sits in extra parentheses that start on one line and close on the next. I want short names in both places and the extra parentheses gone. The call still passes the same arguments in the same order: the flow type, "Coin", the total, "Play" and "end". The design event after it stays as it is.

Short names compile only if the file has `using UnityEngine.UI;` and `using GameAnalyticsSDK;`. The file probably has the first already, but I still need to check both directives. I also need to check that no other `Text` or `GA_Resource` in scope makes the names ambiguous. The same cleanup goes into PanelPauseCanvas (its Text and Image fields) and MehcanicalArms (`Random.Range`). There, `Random` must resolve to UnityEngine's and not System's. Nothing changes at runtime, so a clean compile and the coin field staying assigned in the inspector are the checks that matter.